The names of the repository's SQL operation modes do not say what the modes do. `DoNotExecuteAndIgnoreErrors` still runs the statement and swallows any error. `UpdateIfExists` always runs the statement, whether or not the row exists. Anyone reading a call site gets the wrong idea of what will happen to the database and to the expected-count check. The modes should have short names that match their behaviour: skip it, try it, or require it.

The repository base also has to keep building against the reorganised ORM layer and its new SQL CE store. The save counting must not change.

Each mode's behaviour lives in the repository base's Insert, Update and Delete helpers. In Insert, `DoNotExecute` adds 1 to the caller's expected total without running anything. `UpdateIfExists` starts the count at 0, always runs the statement and counts the rows it affects. Any other mode runs only when `DoesNotExist` finds no row with the id parameter, and counts 1 when it skips. In Update, `DoNotExecute` counts 1. `DoNotExecuteAndIgnoreErrors` runs the statement inside a try, counts 1 and swallows any error. Delete follows the same pattern, but without a transaction a throwing statement under the ignore-errors mode leaves the count at 0. The names `DoNotExecuteAndIgnoreErrors` and `UpdateIfExists` contradict this behaviour, and that is the whole problem.

I am renaming the members to `Never`, `Try` and `Required`. The alternative would be to keep the old names and lean on the XML docs, but the docs are already the only place where the truth is written down. The enum itself is declared elsewhere and renamed there. In this file I only swap each comparison one for one, so every branch keeps its exact condition. `Required` zeroes the initial count and bypasses the existence check. `Never` skips execution. `Try` takes the try/catch path. Any mode that is neither `Required` nor `Never` still takes the `DoesNotExist` path in Insert. That path still depends on `parameters.Single(...)` finding exactly one id parameter, or `Single` throws, so the doc comment keeps saying so. I am rewriting the doc comments in the new vocabulary, including the note that Delete's `Try` mode counts 0 without a transaction.

The ORM layer is being restructured, and a SQL CE data store is now in the `SYDAFEN.Common.ORM` namespace. This file no longer needs the `SYDAFEN.Common.ORM.Interfaces` import, so I am dropping it. I still need to check where `IParameterizedSqlProvider` and `ISqlProvider` are declared now. They should resolve through `SYDAFEN.Common.ORM` or `SQLStoreBase`, which stay imported. If they don't, the build will fail here.

In the two protected `Query` overloads I am also renaming the parameters. `queryTemplateParameters` becomes `arrayOf`, and the parameter collection becomes `sqlParameterCollection`. The behaviour is unchanged: the template values still go to `provider.Sql`, and the collection still goes to `_Store.Query`. `arrayOf` says less than the old name, so it is a fair question whether it is worth it. Callers that pass arguments by position are unaffected. Any caller that uses named arguments with the old names will stop compiling, so I need to search the derived repositories for that.

Every use of the three old member names across the project must move to the new ones. That includes the domain repositories that pass a mode into these helpers, and any serialized or configured values, if there are any. That search is the bulk of the work outside this file. I should also confirm that nothing depends on the enum's numeric values changing.

Tests should pin the counting contract so that a rename can never silently shift behaviour:
- Insert with `Never` returns 1 and writes nothing.
- Insert with `Required` returns the number of affected rows and runs even when the row already exists.
- Insert with the default mode skips an existing id and returns 1.
- Update with `Try` returns 1 even when the statement throws.
- Delete with `Try` returns 0 on a throwing statement outside a transaction.

A round trip through the `Query` overloads with and without parameters would guard the renamed signature.